The interface kit bean casts the Phidget serial number to int when opening a board and when firing its value event. These casts add noise and hide the real type. The code should read plainly while behaving exactly as it does now.

When a board attaches, the bean opens it by serial if phidget_serial is 0 or the device's SerialNumber matches. The change handler runs the same filter again before calling FireIntEvent with the value, the index and the sender's serial. Both places cast SerialNumber with (int). That cast is probably redundant, since the property is most likely already an int. I am making the same kind of cleanup in the other beans: dropping temporaries and casts that add nothing.

I will drop the casts and leave everything else as it is. Neither the serial filter nor the comparison against phidget_serial changes. I still need to confirm the declared type of SerialNumber and the parameter types of open and FireIntEvent. If SerialNumber turns out to be wider than int, the build will fail on these two calls rather than misbehave. A test should check that a board matching the filter is opened with its serial and that the event still carries the sender's serial as an int.